The battle scene tests don't cover two behaviours I want protected. First, a unit facing left whose chosen target stands to its right should turn right to attack. That must hold even when the unit stands left of the field's centre. Second, an enemy's ranged water-pressure shot must expire after its lifetime, so no shot stays in flight forever. That must also hold when leader-skill cut-ins pause the battle in the meantime. Without tests for these, a regression in either could slip through unnoticed.

The existing battle scene tests open a battle, play it and wait on outcomes such as both sides losing hit points. Nothing checks which way a unit faces when it attacks. Nothing checks that a ranged shot ever ends. Both are easy to break. A facing rule that looks at the field's centre rather than the target would keep a unit on the left side facing left even when its enemy is to its right. A shot whose timer stops counting would leave the long-range attack active for good.

For facing, I don't wait for the AI to choose a target, because its search is not something I can pin down. I do what AIAttack does once it has picked the enemy. I send SetAction with ATTACK and set m_ApointObject to the enemy's MainData child, then step one frame so the attack runs. Before that I force the unit to look LEFT and assert that its x is at most the smaller of 0 and the enemy's x. That guard proves the setup really is the awkward case, left of centre and left of the target. Without it the test could pass for the wrong reason. After the frame, the look must be RIGHT and localScale.x must be negative, so both the state and the visible flip are checked.

For the shot, I attach an AttachLongRange to the enemy's LongRange child. I give it the HYDRO_PRESSURE type and one shot. Its m_Object is a plain "Shot" child, kept inactive as a template. I take the LongRangeAttack from the same object, step a frame, and then set m_Start myself, as the attack clip's event would. After two frames, GetActiveMove must be true. That proves a shot is actually in flight, so the later expiry check isn't empty.

The expiry is up to 3 seconds of battle time. Leader-skill cut-ins can pause battle time, and the wait could then stall. So inside Login.Wait, whenever m_Sequence reads CUTIN, I play BattleCommon's m_CutInMotion and m_CutInHelperMotion to their end. The wait finishes once GetActiveMove turns false.